The `WebViewSettings` member that answers editor confirmation prompts is named `keyFilter`. It has nothing to do with keys or filtering. `EditorWindow.Confirm` calls it with the prompt text in place of the Yes/No message box, so anyone reading a test or launcher setup misreads what the lambda does. The member should be renamed so its purpose is clear. Automated runs must still answer every confirmation with false.

`WebViewSettings` holds a `Func<string, bool>` named `keyFilter`. `EditorWindow.Confirm` shows a Yes/No message box that defaults to No when that member is null. Otherwise it returns whatever the delegate returns for the prompt text. The `EditorWindow` constructor also sets it to `_ => false` when no options are passed but a result path is, so automated runs never block. Every caller I know of supplies a delegate that returns false. Some name the parameter `key` or `url`, which shows how the current name misleads. I'm renaming the field to `confirmHandler`. I'm not adding a separate flag like "auto-decline", because the delegate still allows a future caller to answer per prompt. I'm keeping the type and behaviour identical.

Every place that uses the field has to change in the same pass, or the build breaks. That covers the constructor fallback and its comment, `Confirm`, the launcher, the renderer setup, the resource-filter window, and the probe, timeout and context editors in the test file. In the launcher and renderer delegates I'm renaming the parameters to `text` for clarity. I should search the project for any other use of `keyFilter`. A test should check that an editor built with `confirmHandler = _ => false` declines prompts without showing a dialog. It should also check that the result-path-only constructor still installs a handler.